The order-import service for the eBay connector has several places where an enum value is explicitly cast to Enum before ToString is called with a format argument. This covers the adjustment-amount currency, the shipping-address country and the currency codes written to the debug logs. The casts add noise and make these already hard-to-read lines harder to follow. The wanted outcome is the same lookups and log output with simpler, more direct expressions. Nearby logging calls that wrap a constant message in string.Format are also being tidied. Behaviour must not change.

The service resolves the order currency from processeBayRequest.eBayOrder.AdjustmentAmount.currencyID. It resolves the shipping country from shippingAddress.Country when CountrySpecified is true. It also writes address and item details to StringBuilder logs. Each of these steps turns an eBay SDK enum into a string by casting it to Enum and then calling ToString with a format string obtained from global::b.a("", 59492). What that format string is remains unclear, and I leave it alone.

The cast to Enum is redundant. Any enum type inherits ToString(string) from System.Enum, so calling it on the enum value directly binds to the same method with the same format argument. The boxing is the same, and the output for the currency lookup, the country lookup and the log lines does not change. Because nothing in behaviour moves, I simply drop the casts and keep every format argument, each lookup method and each log template exactly as it is.

One case needs care: the tax log line. There, totalTaxAmount comes from item.Taxes?.TotalTaxAmount and may be null. The ternary that yields null before touching currencyID has to stay. If currencyID is itself a nullable enum on some of these types, the cast might once have been doing real work. I therefore need to check that each currencyID and Country property is a plain enum, so the direct call still compiles to Enum.ToString(string) and not to something else. The compiler will flag any mismatch. The value item.TransactionPrice.currencyID is used without a null check today, and that stays as it is.

The companion service has the same kind of cleanup. There, string.Format is wrapped around constant log messages such as "Fetching Payment Info from eBay" and "Processing items". Passing those strings straight to InformationAsync is equivalent, because they contain no braces. I plan to sweep the rest of this file for any remaining Enum casts I may have missed so the style stays consistent.

For verification, a test should feed in an order whose AdjustmentAmount carries a known currency and whose shipping address has CountrySpecified set. It should assert that GetCurrencyByCodeAsync and GetCountryByTwoLetterIsoCodeAsync receive the same strings as before. It should also pin the address and item log text, including an item with a null Taxes or TotalTaxAmount, so the null branch is still exercised.